The crow obstacle in the city fly level has only crows. Designers want a Judas figure hanging under a balloon alongside the crows. He stays idle until he is hit, then the balloon bursts and he falls. The obstacle tests should confirm that clearing the obstacle also brings Judas down.

Today the crow case in the CityFlyTests obstacle test expects between 1 and 2 shots, with a TennisGun needing exactly 2, one ball per crow. After clearing, it checks that every entry in `_crows` is inactive. I am adding a Judas target to the crow prefab. It has a balloon plus idle and fly child objects, and it goes into the same list as the crows. That makes three targets, so a ball-only tool needs 3 shots and a jet can still sweep several at once. The range becomes 1 to 3, with TennisGun pinned to 3.

I could cover Judas only through the all-inactive check, but that would not prove the balloon burst or that he swapped visuals. So after shooting, the test should assert that `_balloon.IsKilled` is true, `_judasIdle` is inactive and `_judasFly` is active. These are checked before `RunSeconds(3)`, so they catch the hit-time state rather than any later cleanup.